Some names in the client view model make the code hard to read. The attachment command handler takes a parameter called `obj`, which says nothing about what it holds. The game URL getter uses a local variable called `Path`, which hides `System.IO.Path` within that block and reads like a property. Both should get clear names, with no change in behaviour.

`AttachmentTapped` is a `[RelayCommand]` handler. It takes an `AttachmentDTO` named `obj` and passes `obj.Path` to `ResolveServerFile`. The same method also calls `Path.Combine` on `AppContext.BaseDirectory`, so "Path" already means two things there. In the game URL getter, the local `var Path` builds the localhost games URL and is returned straight away. Inside that `if` block the name shadows the `Path` type. It compiles today, but it is confusing, and any later `Path.Combine` added to that block would bind to the string. I am renaming the parameter to `attachment` and the local to `gameUrl`. This fits the other cleanups going on, such as `OnlineStatus(bool obj)` becoming `online`.

Renaming the command parameter does not change the generated command's name, which comes from the method name (probably `AttachmentTappedCommand`). So XAML bindings should be unaffected, though a quick search for any reference by parameter name is worth doing. The `MiniCourseView2` to `MiniCourseView` rename is separate, but any XAML that uses it needs updating. A test only needs to confirm that tapping an attachment still resolves the same file and that the game URL still has its format, with a fresh `playId` on each read.